Units and shots placed in a battle do no real harm today. A knight that meets an orc blocks it but deals no blows worth the name and plays no sword sound. An archer, longbow, bacamarte or bolas unit hit at close range does the same, and its arrows fly and land without wounding anything. Each unit and shot should come out ready to fight with its intended damage, hit sound and unit type. That way melee units kill orcs, shooters wear them down, and the per-type caps count each shooter correctly.

The factory builds every unit from code. Each case hands `Unit` or `Shooter` the unit's script, starting Health and weapon script. `Unit` attaches `colisions_closeCombat` or `colisions`, but nothing sets that weapon's fields, so `CloseCombat`, `myUnit` and, on shooters, `tipoUnidade` keep their default values. Shots come from `Make(field, "SimpleArrow", null, ...)` with the shot script attached and `HitDamage` never set. The weapon scripts add `plusArmour` to `CloseCombat` when they strike, and they pick the hit sound from `myUnit`. So a melee blow is worth only whatever armour bonus the unit has. The sound branches look for 4 in `colisions_closeCombat` and 3 in `colisions`, and the default matches neither, so no sound plays. Every arrow does no damage. That is the gap: the prefabs exist, but their combat numbers were never filled in.

I want the numbers to live next to the table that already lists each unit's Health. Putting them on each weapon script's defaults would be simpler in one sense, but `colisions` serves every shooter and its `tipoUnidade` differs by family. Shot damage also differs per shot script, so per-script defaults can't express it all. I'll add a `Melee` helper that wraps `Unit` with `colisions_closeCombat` and sets `CloseCombat` to 100 and `myUnit` to 4, the sword-sound branch. `Shooter` gains a `tipo` argument. It sets `CloseCombat` to 50, `myUnit` to 3 (the arrow-sound branch in `colisions`) and `tipoUnidade` to the tipo: 1 for arqueiro and longbow variants, 2 for the bacamarte family, 3 for bolas. A `Shot` helper builds the SimpleArrow prefab and writes `HitDamage` onto the first script in its list. Arqueiro_shot gets 100, arqueiro_shotHeavy 150, longbow_shot and shotgun_shot 200.

The shotgun shot is the edge case. It carries both `arqueiro_shot` and `Shotgun`, and `HitDamage` must land on `arqueiro_shot`, which is why `Shot` sets the field on `scripts[0]`. Because it goes through the reflective `Set`, the name must match the field on each shot script exactly. A typo would probably fail only when the prefab is first requested, not at compile time. The bolas horns variants use the heavy shooting and shot while the plain bolas uses the light one. I'm keeping those pairings as they are, along with every Health value.

Filling in numbers is not enough on its own. The weapon scripts look for targets with `FindGameObjectsWithTag("Unit")`, which are the player's own side, so they have to search for "InimigosMontados" instead. They also send "Sword", "attacked", "playSwordSound" and "playArrowSound". Those should become the names the orcs and MainScene answer: "TakeDamage", "theAttacker", "Sword_Fight" and "Arrow_Hitting". The `setTipo` call to the orc should pass 0 from close-combat contact and 1 from a shooter. The orc side of these messages still needs a look to confirm the argument types match.

Probably the tipo values tie into whatever limits how many of each shooter family may be placed. I should confirm that the code reading `tipoUnidade` expects exactly 1, 2 and 3.

Tests should start a battle the way a player does. A knight placed in an orc's lane should trade blows until the orc is tagged "OrcDie" and plays its die clip. A score object should appear, the knight should end below 2300 Health, and the cash should rise by 30 once the orc is removed. An archer placed on a live orc's row should produce an "arqueiro_shot(Clone)". The orc's `theDamage` should then fall by a fixed step per arrow, repeated while the lane stays clear. I should pin the observed step rather than assume it equals the raw `HitDamage`. Another test can instantiate each named unit and check that it marks its wounds and dies at zero.